Closing a file from the keyboard while the Expand Cell box has focus and the mouse pointer is resting over it can make the closed text area try to repaint after its window has let it go. Closing should finish cleanly and leave no data source behind. The test for this should cover that keyboard-and-pointer path.

The test now opens Expand Cell, moves to row 3, focuses the box, and clicks mnuFileClose through PerformClick. That path never puts the pointer over the box, and it never sends the close through the box's own key handling. So it misses the case where the text area is torn down while it still has focus and the mouse is on it. The teardown then runs the code that closes the popup, which calls _area.Invalidate() unconditionally, and the area is probably already detached from its form at that point. My fix is to invalidate only when _area.TopLevelControl is non-null. A text area with no top-level window has nothing to paint, so skipping the invalidate loses nothing.

I'll make the test match real use. It keeps the box as a Control, focuses it, and moves Cursor.Position to the box's centre with PointToScreen. It then sends Ctrl+W to the box, which should reach File > Close through the menu shortcut. This is probably also what makes the mouse-leave path run. After pumping messages, the test should pin down that session.DataSource is null and that nothing throws on the way. I should also check whether other callers of that popup-closing path rely on the unconditional repaint.